When a new dungeon floor is entered, the map keeps showing the previous floor's tiles and only animates them back in. The map should show the new floor's layout, with the party standing on one of its tiles. Otherwise the map does not match the floor being played.

Right now the map-building method builds tiles only when Tiles is null or empty. A new floor leaves the old list filled, so that guard skips the build and old tiles are reused, pointing at the previous floor's tile objects. I want a cheap staleness check: if the first map tile's TileObject is not in occupiedTiles, the list belongs to an earlier floor. That fits the existing guard better than hooking into floor generation. Before rebuilding I have to destroy the old TioDungeonTile game objects and the TilePathObject paths, and clear TilePaths, TilesFromObject and VisibleTiles. If I don't, duplicates and dangling lookups stay behind.

One catch: the null test falls through to the rebuild branch, so iterating Tiles there would throw when it is null. That probably needs a guard. The test should check that after newDun the tiles in the scene are exactly the occupied tiles, in order, that CurrentFloor is 1, and that CurrentTile is on the new floor.